On a mesh, GetFacePolygonIds caches its result from the first call and returns that cached result on every later call, even when a different visibleEdges array is passed. Callers get face polygon ids that belong to another edge visibility. Each call should reflect the edges it is given.

Today _facePolygonIds is filled on the first call to GetFacePolygonIds, and every later call returns it whatever visibleEdges is passed. A call with all edges visible after a call with the diagonal hidden still gets the merged result. I want to keep the cache, since repeated calls with the same array are probably the common case. I also store the visibleEdges reference it was computed from in a second field and drop the cached ids when a different array arrives. Comparing by reference is cheap but conservative: an equal array that is a separate object recomputes, which costs time and gives no wrong answer. Comparing contents on every call would defeat the cache. The empty-mesh shortcut stays inside the same expression, and the doc comment on the field needs updating.

The test calls GetFacePolygonIds on the same mesh twice. The first call passes the array with the diagonal hidden and expects {0, 0}. The second passes six true values and expects {0, 1}, matching SubObjectFacesByRegion. The order matters, because the stale cache would make the second call return {0, 0}.